Reading the drawing controller's `texture` property creates a fresh Texture2D on every read, and neither that copy nor the canvas render texture is ever freed. Repeated reads and destroyed controllers leak GPU and native memory. Reads should reuse one texture, and everything should be released when the component goes away.

Today the method behind the `texture` getter sets `renderTexture` as the active target, assigns `_texture = new Texture2D(...)` unconditionally, and then calls ReadPixels into it. Each read drops the previous Texture2D without destroying it. Unity objects like that are not reclaimed by the garbage collector, so every read leaks one. The `renderTexture` canvas also outlives the component, because nothing destroys it. I'll make the Texture2D lazily: create it only when `_texture` is null and otherwise ReadPixels into the existing one. I'll also add an OnDestroy that destroys both `renderTexture` and `_texture`.

The getter's doc comment has to change to say a single instance is reused. Callers that held on to an earlier result will now see it overwritten by the next read. Whoever uses the property should be checked for that. Destroy on a null `_texture` is harmless if the texture was never read. If `size` can change after the first read, the reused texture would have the wrong dimensions. That still needs a look. A test should confirm that two reads return the same instance and that both objects are gone after the component is destroyed.